The API resource mapping editor misbehaves once an operation has been switched or the editor has been opened more than once. Cancelling the view still writes the mapping back. Reopening the editor throws on a duplicate operation key. Switching operations can carry the previous operation's body mapping rows, or a stale body dataset, into the new one. Resources without input mapping data, and responses or request bodies that have no "application/json" content, throw instead of being skipped. The editor should cope with all of these without exceptions or leftover mappings.

OnExitView currently ignores bRes. It reads cbOperation and, when an operation is selected, writes the mapping back to the context whether the user confirmed or cancelled. A cancel should leave the context alone, so the simplest fix is to return early when bRes is false, before any other work. Everything after that point runs unchanged for a confirmed exit.

The body dataset has two related problems. In the method that builds _dsPath and _dsBody, _dsBody is assigned only when primaryInfo is non-null. If the new operation has no primary info, the previous operation's body dataset stays in place. The rebuild path then checks only _dsBody != null before it counts rows and pads the new tree to match. That means rows from a different operation can be reused. I'll always assign _dsBody, setting it to null when there is no primaryInfo, and record which operation it was built for in a new _bodyOperationId field. The rebuild path then reuses the old row count only when selectedOperation equals that id. I considered nulling _dsBody every time the combo changes, but storing the owner id keeps the check next to the place that reads it. It also still covers the case where the same operation is reselected.

In Initialize, _data.ResMappings.Add(priRes.OperationId, ...) throws on the second entry with the same key. Its comment admits that it depends on _data being cleared in between, and nothing guarantees that. Using the indexer to set the value replaces any earlier entry. Because Initialize seeds _data fresh from priRes each time, overwriting is the intended result. I'll update the comment to match.

While building the tree, priRes.ReportMappingInputData is dereferenced without a null check before ParameterMapping and ContentMapping are read. A resource with no input mapping data throws a NullReferenceException. Null-conditional access in both conditions skips those loops. The foreach bodies read the property again, but only after the guard has passed, so that stays correct.

In the paging code, Content["application/json"] is an indexer on a dictionary. The ?. after it does nothing against a missing key, because the lookup throws KeyNotFoundException first. I'll switch both the Link and PayloadOffset cases to TryGetValue and use the content it returns, null-checking it afterwards. In the Link case this also removes the repeated lookup. I'll reuse the schema variable for the Reference check. In PayloadOffset, GetTree receives bodyContent.Schema, which the guard has already checked. Other failure points remain and are out of scope here: Responses being empty, which makes FirstOrDefault().Value null, and RequestBody itself being null.

Tests should cover several cases. Cancelling the view must leave the context untouched. Calling Initialize twice for the same resource must not throw and must leave the latest ResponseMappings. Switching from an operation with a body to one without primaryInfo must give a null _dsBody and no carried-over rows. Switching between two operations must not pad the new tree to the old row count. A resource with null ReportMappingInputData must build without error. Link and PayloadOffset paging on operations that lack application/json content must return null rather than throw.